Stack traces produced by the runtime analyzer come out wrong. ParseStack takes the frame count from the wrong field of the record. Every frame then gets the same function id. Each frame's locator is read from an offset that does not line up with the frame layout. Call stacks show repeated or wrong functions and mismatched locations. Each frame should resolve to its own function and its own locator, as the record layout intends.

ParseStack reads the frame count from fields[5]. It then reads each frame's function id from fields[5] again, inside a loop whose index i steps by two. Every iteration looks up the same id in FunctionInfoMap and LocatorInfoMap, so all frames collapse to one function. The locator is read from fields[7 + i]. That offset assumes a layout where the count sits near the start. It doesn't match a record that carries 26 header fields before the stack data. The existing comments even describe frames as index pairs, but the indices used never vary per frame for the id.

I plan to treat field 26, the first field after the header, as the frame count. Frame k's id then sits at 27 + 2k and its locator at 28 + 2k. Since i already equals 2k, the id becomes fields[27 + i] and the locator fields[28 + i]. This keeps the loop structure and the firstFrame handling intact. I'll also update the comments so the example indices match. I'm not bounds-checking against fields.Length here. The existing try block probably absorbs a short record, but that deserves a look.

A test should build a record with 26 header fields, a count, and distinct id/locator pairs. It should check that each frame maps to its own function and locator, including when firstFrame is nonzero.